The buff and status code in the battle features still uses old names for several shared enums: a separate buff-effect damage type, a "refresh" buff action point, and special-attack attributes (SpAtk, SpAtkRate, SpDefRate). The rest of the battle code is moving to one smaller vocabulary: a single Buff damage type, Add/Replace/Update action points, and plain Atk/AtkRate/DefRate attributes. This file needs to use that same vocabulary, so the project builds against the new enums and the client gets the same buff and attribute identifiers no matter which feature produced them.

Each time this code applies a buff it tags the action info as SkillDamageType.BuffEffect. When an existing buff is kept and only its counters reset, it uses BuffActPointType.Refresh. For abnormal type 2 it calls BattleFeatures.UnitComparison with AttrTypes.SpAtk. In the two loops over skillInfo.Attr it copies SpAtkRate into AtkRate and SpDefRate into DefRate. The sibling buff code and the damage code now use Buff, Add/Replace/Update, HpRate/MpRate and None/Hp. The old members will probably go away, so this file either fails to build or drifts from the others. I am moving this file to the shared names, not adding aliases, because the other files already use Buff and Update directly. Two enum vocabularies side by side would make the client mapping ambiguous.

The attribute loops need care. The special-attack members fold into AtkRate and DefRate. The existing checks then become "if the type is AtkRate, set AtkRate" right after attrValue.SetValue(item.Type, item.Value) has written that key. If SetValue overwrites, this is harmless. If it adds, the rate would count twice, so I still need to check SetValue's semantics in AllAttrValue and adjust the loops if it adds. The abnormal case 2 comparison now ranks units by Atk. I should confirm UnitComparison gives the intended attacker once special attack no longer exists as its own stat.

Other places may still use BuffEffect, Refresh or the Sp* attributes: config parsing, the client message mapping, and any switch on these enums. A grep is needed, since a leftover match would silently fall into a default branch. A test should check a few things. Applying a new buff should produce an action tagged Buff. Reapplying an equal-or-higher buff should produce Update with ActCount ending at 0. A skill attribute of AtkRate or DefRate should end up with exactly its configured value, not double it.